The state/country picker in the presenter control has no way to start on a given country, and no way to offer the countries the app already knows. Callers also cannot say whether the state choice should appear next to the country. I want the picker to open on a chosen country, list the cached countries, and show or hide the state choice as the caller decides.

Today the StateCountryViewModel holds a selected state code, a collection of StateBo and a SelectionCompleted event. Nothing seeds it with a starting country or a list of countries, so a caller has no clean way to open it on a known country. I'll give it a constructor taking the ICacheManager, the country code and a showStates flag. It sets SelectedCountryCode, keeps ShowStates as a read-only property since it is fixed per use, and fills a Countries collection from cacheManager.Countries. I'm reading from the cache rather than calling the referential service so the picker needs no network round trip.

The edge case is a cache whose Countries is still null because it hasn't loaded yet. In that case I fall back to an empty list, so the picker shows no countries instead of throwing. Countries raises PropertyChanged when set, so a later refresh can reach the view. Callers that build this view model need to be updated to the new constructor, and the view should bind to Countries and ShowStates. A test should check three things: the initial selected code, the flag, and that a null cache list gives an empty collection.